In the slot symbol drawing code, the Cherry and Heart cases name their pale shine colour `bight`. That reads like a typo and says nothing about what the colour is for. Anyone editing the symbol art has to stop and work out what it means. The colour should get a clear, descriptive name in both places, consistent with the other local colour names such as `stem`, `leaf`, `berry` and `red`. This is a readability fix only, and every symbol must render exactly as it does today.

In the symbol-drawing switch, the Cherry case declares a local Color next to `berry`, and the Heart case declares one next to `red`. Both are named `bight`. In each case it is a light tint: (1, 0.6, 0.6) for cherries and (1, 0.6, 0.7) for the heart. It is painted as a small radius-6 circle over the filled shape, at (37,58) and (79,58) on the two berries and at (40,88) on the heart. It is clearly the specular highlight, so `bight` is almost certainly a typo for "highlight" rather than a deliberate term. Renaming it to `highlight` makes each case read as "fill, then add the highlight".

Each case block is wrapped in its own braces, so the two locals are scoped independently and there is no clash. I keep them as separate per-case locals with the same name and do not pull them into a shared field. The two tints differ slightly, and every other colour in these cases except `ink` is declared locally too, so hoisting would break that pattern for no gain. The colour values, circle positions and radii all stay exactly the same.

Because these are block-local variables, nothing outside the two cases can refer to them, and no other file needs to change. I should still search the file for any remaining `bight` in other symbol cases so the naming stays uniform. There is no behaviour to test. At most, an existing rendering or snapshot check for the Cherry and Heart textures should produce identical pixels before and after.